On Form 5695, the line 28 message "Total current year residential energy credit" currently shows the carryforward instead of the credit actually allowed this year. The form also only prints when there is a carryforward. A filer whose full credit fits within the tax limit therefore gets no form and a wrong amount.

Right now the print flag P5695 is set only when creditCarryforward is above zero, and the line 28 message reports creditCarryforward. The existing comment says this is deliberate, but it gets the common case wrong. When totalCredit is no more than taxLimit, allowedCredit equals totalCredit and the carryforward is zero. The form is then suppressed even though a real credit is being claimed, and the message shows zero. Line 28 is the current-year credit, so it should show allowedCredit, the min of totalCredit and taxLimit.

I could flip the flag to allowedCredit alone. That would drop the form when taxLimit is zero or negative and everything carries forward, and that carryforward still has to be reported. So the flag becomes allowedCredit > 0 || creditCarryforward > 0, and the comment is updated to match. Tests should cover three cases: a credit fully allowed (prints, message equals the credit), a credit partly limited (prints, message equals taxLimit), and a credit fully carried forward with a taxLimit of zero (prints, message zero).